Protected (encrypted) memos cannot be read back in the memo window. Saving one works, but reopening it fails instead of showing the text. Encrypted memos should round-trip and open with the same content they were saved with, or users lose access to them.

When a memo's protection flag is set, frmMemo ticks chk암호화, shows or hides lbl보호중, and fills rtxtMemo.Rtf from DesPr.UnProtectSt(reader("f_본문"), ...) using the key name "YOUR_MEMO_PASSWORD". This happens in two separate load paths. The key the body is protected with on save is probably the shared "YOUR_PROTECT_PASSWORD" value used elsewhere in the project. Reading with a different key than the one used for writing gives garbage RTF or an error. I still need to confirm the save side.

The fix is to make both load paths in frmMemo use "YOUR_PROTECT_PASSWORD". If I fixed only one of them, memos opened the other way would stay unreadable. I won't touch the save side or the unprotected branch, which leaves lbl보호중 hidden and reads plain text.

A test should save an encrypted memo, reopen it through each path, and assert that rtxtMemo shows the original content. It should also check that an unencrypted memo still loads unchanged.